An interrupted cloud upload can't be picked up again. The stored checkpoint can be detected and discarded, but nothing reads it back, so the app can't offer to resume. I want the app to recover the pending upload, including when it started, and reuse already-uploaded parts only when their bytes are unchanged. An unreadable or suspicious record should not be trusted, but it also shouldn't silently vanish. The user still needs to see it and discard it. Oversized queue files must not be read in full.

Today the checkpoint store can report pending state, and it treats a file it can't parse as still present rather than empty, but it has no way to hand back the checkpoint itself. The record keeps uploaded parts as part number to ETag and keeps each part's MD5 in a separate map. It has no start time. To resume, a caller needs the whole record, plus a joined view of each part with the Content-MD5 its bytes had, so that a part is reused only when the new plan signs the same bytes. I'll expose that as a computed CompletedParts property marked JsonIgnore. It tolerates a null UploadedParts, and a part without a stored MD5 comes back with a null digest. StartedAt defaults, so older files still deserialize.

Loading reads through CloudDurableFile.ReadBounded with a 4 MiB cap, which is probably the same helper the revocation store is also starting to use for its bounded read. A null result means there is nothing to load. IOException, UnauthorizedAccessException and JsonException all give null, but the file stays on disk. HasPendingState keeps reporting it, so the user can discard it. Rejecting the record outright would lose that path.

A deserialized record also has to pass IsSafeForCleanup. A record whose cleanup could touch files outside the cache is returned as null. Renames are applied via WithRenames under _gate, to match the other mutations. Tests should cover: an absent file, an oversized file, malformed JSON (null returned, pending state still true), an unsafe path, CompletedParts pairing when an MD5 is missing, and a round trip of StartedAt.